When the ZALRIRIX plug-in's assembly is loaded from a shadow copy, for example under a test runner, it looks for its settings file and FIPS and HL7 code lists in the copy's folder, not the folder it ships in. It cannot find them there, so startup fails. It should read them from beside its real deployed assembly.

Right now PluginFilePath builds each path from the directory of typeof(Globals).Assembly.Location. Under shadow copying, as xUnit does by default, Location points into a temporary cache folder. The settings JSON, the FIPS CSV and the HL7 JSON are not there. The new integration fixture writes ALDANIX.ZALRIRIX.Settings.Json into the test's base directory, and it registers the plug-in DLL by its CodeBase path. So the plug-in has to resolve the same directory as the fixture, or it will write default settings and never see the fixture's file.

My fix is to take Assembly.CodeBase, which is the original load location, and go through Uri.LocalPath to turn the file URI into a normal path with the escapes undone. I also want the comment above the file names to say which location is meant. I'm choosing CodeBase over AppDomain.BaseDirectory because the plug-in lives beside its own DLL, not necessarily beside the host. A test should load the plug-in with shadow copying on and check that it reads the fixture's settings instead of writing defaults.